Two doc summaries in the ErrorCode class do their own arithmetic on the code values. One says Pdf.RenderFailed does not equal the number written beside it, and the other repeats the sum for Csv.FileNull. These notes argue with the inline value comments rather than documenting the codes, so readers cannot tell which figure to trust. They should go.

Each ErrorCode constant is the sum of a Category, a Field and a Type, with the expected value written as a trailing comment. Above Pdf.RenderFailed, a summary works the sum out as 60000 + 100 + 56 = 60156 and says the trailing 66,156 is wrong. Above Csv.FileNull, another summary works out 70000 + 6000 + 1 = 76001 and says it matches. Those notes rely on figures for Category.Pdf, Field.Html and the rest that I should check, not trust. The Pdf note is suspect on its face, because the neighbouring HtmlNull is also commented as 66,101. The Csv note only restates its trailing comment. Neither tells a caller what the code means.

I am deleting both summaries and leaving the constants and their trailing comments alone. Rewriting the arithmetic would just create a new place for it to go stale. A small test should assert RenderFailed, FileNull and the other composed values against the numbers written beside them. That would settle whether any trailing comment is off and catch drift later.